The shelter class sets its default housing and shelter types, and validates them, with bare numbers like 1, 2 and 3. Nobody can tell from those numbers that they mean Shelter, Motel, Private Residence or Crisis. The checks should read in terms of the named types so they are clear and don't drift from the lookup values.

Today housingTypeID and shelterTypeID default to 1. Validation rejects any housing type other than 1, 2 or 3. It also requires that a shelter of type 1 be residential and/or non-residential. The messages reveal the meaning: 1/2/3 are Shelter, Motel and Private Residence, and shelter type 1 is Crisis. Other classes are getting the same treatment for intake types through an Enums holder, so I use Enums.HousingType and Enums.ShelterType with explicit int casts.

I keep the fields as int rather than switching them to enum types. That keeps the storage and any data binding untouched, and I change only the literals. The behaviour must stay identical, so the enum members have to carry exactly the values 1, 2, 3 and Crisis = 1. I still need to check those enums exist with those values. A test should confirm that the defaults pass the housing check, and that 0 and 4 fail it. It should also confirm that a Crisis shelter with neither residential flag set still produces the crisis message.